The Depravity Temple popup reads its maximum friend-call count through the old identifier eCN_TYPE_DEPRAVITY_TEMPLE_FRIEND. The shared eCommonConstantType enum is being renamed project-wide, so this lookup has to move to the renamed entry. Otherwise the popup either fails to build or shows the wrong friend limit.

Right now the popup fetches maxFriendCount from TableCommon_Constant through eCommonConstantType.eCN_TYPE_DEPRAVITY_TEMPLE_FRIEND and sets it next to GetFriendUseCount() in the info text. The common constant enum is being realigned to new names across the client. Store, battle timeout, weapon change, day raid and friend list lookups are all moving to the new identifiers. The entry for the Depravity Temple friend-call count is now DT_FRIENDCALL_CNT, and the old name goes away. I only swap the enum member. The lookup call, the local variable and the ReplaceParam text with interface id "2664" stay the same. A local alias would just leave the old name alive.

The risk is semantic rather than syntactic. I should check that DT_FRIENDCALL_CNT really maps to the same table row, so the displayed limit does not quietly change to another constant's value. A test should open the popup and check that the max friend count shown matches the constant table's friend-call value. I also need to search the remaining files for any leftover uses of eCN_TYPE_DEPRAVITY_TEMPLE_FRIEND.